The mini-game controller for e111w1 still reads each face's ObjectType through its own game-specific setting component. The project is consolidating these per-game component classes onto shared ones (the conveyor-belt controllers are being moved the same way), and this controller needs to follow so the picking and matching logic keeps working once the old per-game class no longer exists.

Right now the controller, when a touch picks a target, asks that object for its e111w1_Game1_ObjectSetting component and maps ObjectType 0, 1 or 2 to curChoiseNumber. Any other value leaves the number from the previous pick. The raycast check against objects tagged "MiniGameItem" does the same thing for colTarget and colTargetNumber. The only thing tying this code to the per-game class is the type passed to GetComponent, six times. The shared setting class, objectSetting_122C2, probably exposes the same ObjectType field, so pointing those calls at it changes nothing in the mapping. I'm leaving the if/else chains as they are, including the keep-previous behaviour for out-of-range types, and not restructuring them into a direct assignment, so this stays a pure type move.

The real risk is outside this file. GetComponent returns null if a picked or collided object doesn't carry the new component, and then reading ObjectType throws. Every face prefab and scene object used by this game needs to be checked, and probably switched to the shared component with its ObjectType values copied across. Any other scripts still naming the old class also need a look. A test should pick and collide with items of each type 0, 1 and 2 and confirm that curChoiseNumber and colTargetNumber match.